Several editor tests each build their own 16 x 8 grid by hand, and they do not do it the same way. One resets the pixel matrix and generated matrix, another only rebuilds the interface entries, and a test in another class repeats the setup with its own variations. Because these tests share global state, what a test starts from can depend on which tests ran before it. Every test that needs the grid should start from the same empty 16 x 8 grid, set up in one place.

Right now `CopiedPixelsSavedAsXlibLoadBackAndATruncatedOneIsRefused` sets `No_Pixeles_X` and `No_Pixeles_Y`. It probably also sets the interface and clears `ConfigMODE`. Then it clears `MatrizPixeles` and `GenMatrix` and calls `AgregaConfigMODE` for every interface up to `TOTAL_INTERFACE`. `OpenedLibrariesKeptInTheUserListLoadDeleteAndClear` sets the size and rebuilds `ConfigMODE`, but it leaves the pixel and generated matrices alone. So it can inherit pixels from whichever test ran earlier. The fixture test in the other class sets `No_Interface` to 0 and rebuilds `ConfigMODE`, but it does not clear the matrices either. All of this is static state on `VariablesGlobal`, so the differences matter.

I'll move the full setup out of the first test into an `internal static` helper on this test class, `Rejilla16x8`. The other class can call it as `MatrixLibraryTests.Rejilla16x8()`. A base class or fixture would also work. But these tests then set other state, such as `No_Robotica`, `FlagPixelRob`, `RoboticaEdit` and the connection mode, in different ways, so a plain call at the top of each test is simpler. The fixture test keeps its own `No_Robotica` reset and everything after it.

One thing to watch: the library-list test and the fixture test will now also start with cleared matrices. I need to check that neither of them relies on leftover pixels. The helper's comment says "interface 1" while the other test used `No_Interface = 0`. I should confirm which value the helper sets and what index that is. The tests themselves don't need new assertions. They should still pass no matter what order they run in.